Each test class carries its own copy of the log-in steps and of the "tap the image under this row" helper, and the copies have drifted. This class logs in by tapping a fixed element number on the home tab, closes at most one alert, and ignores the auto-login box. Its image helper fails with an unhelpful error when nothing matches. The ladder tests tap whatever "Subscribe" button comes first on the screen. The tests should use one shared way to log in and to tap inside a row, so they stop breaking separately whenever the screens change.

This class has a private LogIn(Phone, User). It does "tap 1" to reach the service centre from the home avatar, taps Log In, types the user's email and "pw", confirms, and cancels one alert if one appears. Then it asserts MyServicesCenterPage. Nearly every test starts with it, and so does OpenLadder. The community test class has a different LogIn that goes in through the Orders tab and accepts an alert first. So the same job is done two ways, and neither one sets the auto-login checkbox deliberately.

The weak spots are in the details. "tap 1" depends on the avatar being element 1, so any new element above it on the home tab breaks every test here. The single if for the alert misses a second bulletin if the login shows two. The shared Phone.LogIn(pPhone, email, autoLogin) in the test support file fixes both: it taps "default_icon", keeps cancelling alerts while any are up, and sets the checkbox to a known state. I'll delete the local copy and call LogIn(pPhone, pUser.Email) everywhere, OpenLadder included. The shared version also asserts that it ends on MyServicesCenterPage, so the tests that go on to tap "Trading Account", "Subscriptions", "Followers" or the nick row keep the starting point they expect. LogIn is called without a Phone. prefix, so I still need to check that this file can see it, probably through a static import of Phone like the home tests use.

TapImageBelow has the same problem from the other side. The community class already has TapInRow for the same purpose. The shared Phone.TapBelow(text, target) replaces both. It skips to the first line holding the text, then taps the first numbered line ("[n]" at the start) that holds the target. When nothing matches, it fails with a message naming the target, the row text and the screen. The old helper only asserted that some lines were left, so a missing image surfaced as a bare exception from First. One difference matters: the old helper put "image " in front of the name itself, and TapBelow doesn't. So the calls have to pass "image like_icon.png", "image like_bluehit.png", and plain "image " where the old call asked for any image below "Description:".

The Subscribe taps need the same scoping. Tap("button \"Subscribe\"") takes the first match on the whole screen. If the ladder shows another Subscribe button above the analyst's row, the test would subscribe to the wrong entry, and the assertion on AnalystGame would fail for the wrong reason. Tying the tap to "HK Analyst |" fixes that in both places: the subscribe test, and the late-login test where a logged-out tap should land on LoginPage.

Edge cases: SkipWhile keeps the matching line itself, so a target on the same line as the row text counts. That fits an image sitting in a row's own line. It also means "A yield above 7%" must appear only once above its like icon, or the tap goes to an earlier row. Also, the user now logs in with auto-login on by default, where the old helper left the box alone. Tests that log out and back in should still be checked for that change.

The existing assertions stay as they are and become the check. Logging in must reach the service centre from the home tab, including tab 1 after the late-login test backs out of LoginPage. The like toggle must add the user to post 3002's likes and bump the count to likes + 1, then remove the user again. The subscribe button must turn to "Subscribed" and add AnalystGame. The avatar below "Description:" must open PersonalInformationPage.